Two stunt bugs in gameplay. On a stunt level with no countdown (LevelTime of -1), the destination never appears once the three stunts are done and the objective is dismissed, so the level can't be completed. Also, tapping a flip button again while that flip is still running counts the flip more than once. Both should work correctly.

In Gameplay.Update, the only place that re-enables the stunt level's endingLocation is inside the timer block. That block also requires LevelTime != -1. So a stunt level without a countdown keeps its destination hidden forever, even after objectiveCompleted and startTimer are both set. I'll move the SetActive(true) out into its own check on timeScale, objectiveCompleted and startTimer. That way the countdown condition no longer gates it, and the timer block just counts down. The Awake-side comment also needs to say the destination comes back once the delivery objective is dismissed.

For flips, each tap of DoAFlip360 or DoAFlip180 starts another Check…Finish coroutine, and each coroutine increments its count. The hop button hides itself until its move resolves, so I'll do the same here. Flip180 can be hidden on tap and shown again at the end of CheckFlip180Finish. Flip360 is different: Update sets it every frame from the bike's height, so hiding it directly wouldn't stick. It needs a flag that Update ANDs into that height check, set on tap and cleared when its coroutine ends. Tests should cover two things. First, the no-countdown stunt level reaches Level Complete via the destination. Second, double taps of both flips mid-air yield exactly one count each.